The partition bar control still reads the partition model through its old property names for starting offset, size, label, partition number and file system. The rest of the app, including the operation-list, display-name and drive-letter converters, now reads the model's unified names (Name, System_type, Mount_point and so on). Bring this control in line so it builds against the current model and keeps drawing the same segments: the same scan offset, the same proportional widths, and the same labels (the name first, else number and file system).

The control sizes each segment from the partition's share of DiskTotalSize, computed in double so long division does not truncate. It offsets the scan position from the smallest partition start rather than from zero. It labels a segment with the partition's label, or else its number (or "分区" if blank) followed by the file system. All of this reads StartingOffsetBytes, SizeBytes, Label, PartitionNumber and FileSystem. The converters now read Name, System_type, Mount_point and Origin_partition_type, so this control is probably one of the last consumers of the old names and must move with them.

The mapping I use is Disk_offset for the start, Total_size for the size, Name for the label, Index for the number and System_type for the file system. I keep the layout arithmetic unchanged and only swap the accessors. I also update the comment saying segments are not sorted by offset, so it names the new property. Disk_offset still needs a look to confirm it is a long, or at least converts to one, since Min feeds a long local. Index looks numeric, so I format it with ToString. That probably means the blank check never fires and the "分区" fallback becomes unreachable in practice. I keep the check anyway so the label logic reads the same. System_type is interpolated directly and likely prints an enum name, which matches how the display-name converter shows it.

Tests should pin down three things. First, the width ratio, for example 250 of 1000 bytes on a 400-pixel bar giving 100. Second, the scan offset measured from the earliest Disk_offset. Third, that a named partition shows its Name while an unnamed one shows its index plus file system.